When the clock tester has data logging turned on and its log folder cannot be created, monitoring breaks: the failure escapes from the logging code instead of being ignored. Logging trouble should never stop monitoring, so a bad log location should just mean no log.

Right now WriteLogLine builds the path from LogPath and the local date. It then calls PathUtil.EnsureDirectoryExistsForFile, and it writes the header if the file does not exist yet. Both steps run outside the try block. Only the final AppendAllText of the line is wrapped in an empty catch. So if LogPath cannot become a directory, for example because part of it is an existing file, the exception goes up into the monitoring path. The doc comment even says the header failure reaches the caller. The fix is to move the directory creation and the header write inside the same try, so any of the three failures is dropped. I considered checking whether the directory exists up front, but that still races and misses other I/O errors. I'm updating the summary comment to match.

For the test, I point the private static LogPath at a subfolder of a temp file so the folder cannot be made. Then I start a simulated server, enable checkBoxLogData, call StartMonitoring and one timerRefresh_Tick, and assert _nextServerIndex advanced to 1. Afterwards I restore LogPath, kill the sim and delete the temp file.